The team info label code wraps an expression that is already a string in a redundant (string) cast. This clutters the code and suggests a conversion is needed when it is not. It should be cleaned up as part of a broader tidy-up, with identical behaviour.

In this class, teamInfoLabel.text is set to (string)(""+planets.Count) in two places. One is where the count label is refreshed near the top, and the other is right after planets.Remove(aPlanet). Concatenating an empty string with an int already gives a string in C#, so the cast does nothing. It only makes a reader wonder whether some conversion matters. Dropping the cast and keeping ""+planets.Count leaves the label text exactly the same. I could switch to planets.Count.ToString(), but the neighbouring code already uses the "" + value idiom (for example lifeLabel.text = "" + (int)life), so keeping it stays consistent.

This belongs to a wider cleanup: needless temporaries are inlined, casts dropped, a magic number becomes Mathf.Rad2Deg, and GetComponent is made generic. There is nothing to test beyond confirming that the label still shows the planet count after a planet is added or removed. The scaling and iTween behaviour that follows stays untouched.